Looking up localized text fails when the localization data is keyed by text id and not by language code. The code needs to find each id's row and then pick the current language, falling back to English. That way missing entries are logged and do not throw.

Right now GetLocalizationText indexes localizationDic by curLanguage and then looks up the id, so the outer key is a language. The storage is changing to be keyed by localization_id, each holding a language-to-text map. Under that layout, the direct index localizationDic[curLanguage] throws KeyNotFoundException, because a language code is not an id. I'll do a TryGetValue on the id first. If the id is missing I substitute an empty dictionary rather than returning early. That keeps one path: both language lookups miss, returnData stays null, and the existing missing-text branch below still runs and logs.

The English fallback now reads from the same row, which also avoids a throw when no "en" table exists. Null and empty are still treated alike. The loader that fills localizationDic has to build the new shape, and any other readers of localizationDic probably need a look too.

Tests should cover four cases: an id with text in the current language, an id that falls back to English when its current-language entry is empty, an unknown id that hits the missing branch without throwing, and a row that has neither language.